Liquidation records, the market exits that close a reconciled bracket's leftover exposure, are written and read without any check on their whole shape. Only the plan itself gets validated. A record could carry a mismatched id, a bad state, timestamps out of order, a claimed state with no paper confirmation for the right connection and account, or a final outcome whose quantities don't add up. Recorded liquidations should be rejected as invalid data unless they are coherent, in the same way bracket intents and protections already are.

Today `OrderLiquidationContract` has `ValidatePlan`, which checks an `OrderLiquidationPlan`, plus helpers for status and terminality. Nothing checks an `OrderLiquidationIntent` as a record. `OrderReconciliation.ValidateEvent` already does that for bracket intents, and `OrderProtectionProgress.Validate` does it for protections. Both throw `InvalidDataException` and require a claim time and a paper confirmation once a record may have transmitted. Liquidation should follow the same rule. `PrepareLiquidationAsync` will call the new check before `liquidations.CreateAsync`.

The check calls `ValidatePlan` first. It then requires that the id is non-blank and equals `Plan.Reference`, that the state is a defined enum value, that `CreatedAtUtc` is set, and that `UpdatedAtUtc` is not before it. Any state other than Prepared or Discarded needs a non-default `TransmissionClaimedAtUtc` and a `PaperConfirmation` whose connection matches `Plan.Connection` and whose account matches the parent draft's account. Filled and TerminalPartialOrUnfilled need an `ExecutedQuantity` between 0 and `Plan.Quantity` and a non-null `RemainingExposure`. Filled must mean executed equals the planned quantity, and the partial state must mean it does not, so an unfilled exit records zero rather than nothing.

I am keeping this to a single-record validator, not a transition check like `ValidatePrevious`. Transitions can be handled separately if the store needs them. Storage load paths probably should call this as well, which still needs a look. Tests should cover: a well-formed prepared intent passes; an id that differs from `Plan.Reference` is rejected; a claimed state without consent, or with consent for another account, is rejected; Filled with a short quantity is rejected; a partial outcome carrying the full quantity is rejected.